The data-log dialog's OK handling misbehaves with the tag grid. A tag still being picked in an open cell editor is not counted, and blank grid rows can reach the tag lookup. Both need fixing, and a test is wanted that picks a tag the way a user's clicks would.

When okCancelHelp1_clickOK runs, the grid may still have a cell editor open, so the tag shown there probably never reaches dataTable1. The fix is to call dataGridView1.EndEdit before validating. Under Mono, clicking the new row commits blank rows. The element-building loop then uses rowInfo[0] as the address and indexes parentF1.grid1.myConns.dict with it, which breaks on an empty value. Rows whose address converts to an empty string should be skipped, since they name no tag.

I can't test this by setting DataTable values directly, because that skips the very behaviour that causes the problem. The test helper needs to drive the grid's own protected OnMouseDown, OnMouseUp, OnMouseClick, and on the second click OnMouseDoubleClick, at the cell's centre, pumping events in between. The test clicks once and then double-clicks, sets SelectedItem on the editing ComboBox to "Level", presses OK, and asserts that exactly one element exists and that its sAddress is "Level".